When the playlist runs out and both players stop, the mixer's Start Play should become usable again. Pressing it should play the next playlist track on the idle player. The decks' countdown labels should not get stuck or be wrongly reset. The kiosk should not list a finished track as "Coming Up".

btnMixerStartPlayPerformClick already handles the restart case. If WMP1 has no URL, it runs StartAutoPlay. Otherwise, if the playlist has items and the active player's track has ended (bMediaEnded) or it has no URL, it calls PlayNow on the first playlist item. So this handler's logic stays as it is. The real gaps are elsewhere. Start Play is not re-enabled once neither player is playing, so I call DisableMixerKeys after the end-of-track handling. StartAutoPlay overwrites the countdown labels with "Loading" and, when nothing loads, forces "- 00:00" on WMP1, so I save and restore the earlier label text instead. The kiosk's GetInfo treats an ended WMP2BLock track as upcoming, so it should clear m2Tag and hide picComingUp. OnPaint must then tolerate a Nothing m2Tag.

In this handler I only change the form of the active-player pick. I write it as IIf, which probably matches the style used elsewhere. IIf evaluates both arguments and returns Object, which is harmless here because WMP1 and WMP2 are plain fields. I also rewrap the long comment.

A test should let the playlist run dry and check three things. Start Play becomes enabled again. Pressing it with queued items plays the first of them on the active player. The labels keep their prior text when AutoFill finds nothing.